The options form no longer builds against the current shared libraries. It names a central-unit service state, a connection mode and an input-source value under spellings those enums do not appear to define. It should compile again and keep its behaviour. The security settings group must stay editable only when the workspace is on a local connection and every central unit that has a service reports itself available. The two service function selectors must start with no input source. This matters because the form cannot be opened or shipped until it builds.

Today the form sets `grbSecurity.Enabled` from a LINQ chain. It takes every connection manager from `GetCentralConnectionServices()` and projects each to its `CentralUnitService`, dropping nulls. It requires every remaining service's `CentalUnitState` to equal `CentalUnitServiceState.Connected`, and it ANDs that with a check that `ConnectionMode` is `ConnectionMode.UsbConnection`. Separately, the designer setup sets `fncSelector1` and `fncSelector2` to `InputSource.None`. Those three member names are probably not what the referenced enums currently call these values. The library seems to use `Available`, `Local` and `Undifined`. That last spelling is odd, but it appears to be the name the "no input source" value carries now.

I could add aliases such as `Connected = Available` inside those enums, the way the icon enum is getting older spellings. I would rather use the names the enums already have here, because this form only touches them in four places. Aliases in the connection enums would also leave two names for one state, which readers and switch statements then have to cope with. Before I commit, I still need to confirm two things. `Available` should mean what `Connected` meant here. `Local` should cover USB, and I need to know whether it also covers other local transports; if it does, the security group becomes editable in more situations than before. I'll also update the comment so it talks about a local connection and an available unit rather than USB.

The edge cases stay the same as before. A unit whose service is null is skipped. With no services at all, `All()` returns true and only the connection-mode test decides. For the selectors, the designer value should be the real default member, so that the next designer pass serializes the same thing.

A test should cover four cases for the security group. It should be enabled on a local connection with all non-null services available. It should be disabled when any one non-null service is in another state, and disabled in a non-local connection mode. A mix of null services plus an empty service list should leave only the mode check deciding. A second check should confirm that both function selectors initialise with `InputSource.Undifined`.